The connection settings store is being rebuilt so that a subclass owns one typed field per property. That code needs one shared way to turn a setting's name into its table key and to compare setting names without regard to case. Without it, key and name handling can drift between callers.

Today the helper class already has ToLower, which returns null for null and otherwise lowercases with the invariant culture. The old PropertyManager built its own keys by stripping spaces and lowercasing. It matched names through dictionaries using StringComparer.OrdinalIgnoreCase. With that class becoming abstract and the work moving to ConnectionSettings2, those inline rules go away. The new code needs named helpers it can call instead.

I am adding ke, which simply delegates to ToLower, and kN, which returns ke. Why two names are wanted is unclear, but callers probably use both. I am also adding an internal StringHelper.Compare that uses ordinal, case-insensitive comparison, matching the old dictionary comparer rather than a culture-aware one.

One edge case matters. ke only lowercases and does not remove spaces, unlike the old keys. Any caller that passes display names like "Cache Location" still needs a look. A null name gives a null key.

Tests should pin down four things:
- ke lowercases and keeps inner spaces.
- ke(null) is null.
- kN equals ke.
- Compare returns 0 for "OAuth" against "oauth" and nonzero for different names.